Runtime data types are declared with a project-local enum, while the shared Valvario.Common library has its own runtime type enum. Runtimes, CAN runtimes and logging series should all use the shared enum, so types match across components without converting between two parallel enums.

Today RuntimeCAN's constructor takes a RuntimeDataTypes value and passes it to the base Runtime. Its decode step reads a value as a float only when DataType equals RuntimeDataTypes.Float32 and Length is exactly 32. Otherwise it reads an integer. The same enum appears in Runtime, IRuntime, ILoggingDataSeries, RuntimeEthernet, CanNetworkSignal and the CreateRuntime factory, so the type has to change in all of them together or the base constructor calls and the property types stop lining up.

I fully qualify the name as Valvario.Common.RuntimeTypes instead of importing the namespace. CyreZa.Core already has its own RuntimeTypes, which Runtime's _runtimeType uses with RuntimeTypes.Base, so an unqualified name would be ambiguous or would bind to the wrong enum. The float rule keeps its exact shape: only Float32 at a length of 32 reads as a float. A test should pin that, check that other lengths still read as integers, and check that the shared enum's Float32 member still goes through that branch.